The statistic in this homogeneity test is hard to read. Its counters, group buffer and loop index have names like i2, i1, array and B that say nothing about their role, and the counting loop reuses a general temp variable. Make the code self-explanatory so reviewers can check it against the method's definition. The returned statistic must stay exactly the same.

The method reorders the second sample and cuts it into k consecutive groups of m = n / k values. It records each group's minimum and maximum, then takes maxmin, the largest group minimum, and minmax, the smallest group maximum. It then counts values strictly below maxmin in i2 and strictly above minmax in i1, and returns their sum. The logic is fine. The names are the problem: i2 and i1 give no hint which side they count, array is really one group's slice, and B is the group index. So I rename them to below, above, group and g. I also read each value into a loop-local double value instead of assigning to the method-wide temp, which keeps the counting loop self-contained.

This is purely a rename. The comparisons stay strict, the group bounds g * m + i are untouched, and the exceptions and their messages are unchanged. I am leaving the temp declaration where it is because it may still be used in the reordering part, so that needs a look before anyone deletes it. Related test classes are getting the same kind of naming cleanup, so the style should match. A test should fix a few paired samples, for example n = 12 and k = 3, record the statistic, and assert the same integer after the change, including cases with ties at maxmin and minmax.